Several scan paths in RFViewer misbehave. Editing a scan keeps its old power meter and scanner type. Running an S11 scan while the project node is selected can leave the project believing a scan is still running, so it will not close. S11 results at frequencies above the chart's usual band leave the VSWR chart's range stuck at its defaults rather than fitting the data. The RF power chart's X values need to be confirmed to follow each result's frequency. The UI tests should cover all of this so these regressions are caught.

The edit-scan test currently changes only a frequency row and the scan name. The edit path in the project form merges the parameters and assigns the instrument and DAQ, but it never passes the power meter or scanner type chosen in the dialog to the scan. I am adding the power meter and scanner type to that assignment. The scanner type has to be set before the DAQ, because setting a DAQ after the scanner type gives the type of its board, the same as for a new scan. In the test I set PowerMeter_comboBox and Daq_comboBox to index 0 and choose EMScanner in ScannerType_comboBox. I then assert that scan.PowerMeter is null and scan.ScannerType is EMScanner. I expect index 0 to be the empty choice in both combos, which the null assertion depends on, and I still need to check that.

For S11 with the project selected, the test subscribes to the scan's InstrumentUpdateEvent. When ScanResultsUpdated arrives, it moves the tree selection to the root node in the middle of the run. I wait until the scan is no longer alive and has one result, give the UI a moment, and assert that Project.ScanIsRunning is false. The cause is probably in the code that tracks the running scan, which looks at the selected node when the run ends. This test pins down the behaviour the user sees, not any particular fix.

The band test is about the chart range. ChartInfo.Add and ChartView's add path only widen the bounds when a new value goes past the current ones, and those start at sentinels near ±10000. The old comment said any first value replaces the sentinel, but a first X of 10500 is not below a min of about 10000, so _xMin stays at the sentinel. Keying on _data.Count == 1 makes the first point set every bound of a ChartInfo, and the first series set ChartView's X range. That is simpler than moving the sentinels to ±infinity, which the padding arithmetic further down would then have to handle. The test runs frequencies of 10.5 and 11 GHz, waits for two list items, and reads _xMin from the S11 view's VSWR_chartView expecting 10500.

The same test then sets a single frequency of 10 MHz and runs again. Far below resonance the analyzer sees full reflection, so the first point should read 0 dB. Waiting for exactly one list item also confirms that the list is rebuilt per point and does not keep the earlier two.

In the RF licence test, I set the frequency list explicitly to 2400, 2400.5 and 2500 MHz before starting the scan behind the licence check. I then read every point of the project's _chartInfoPRAD and expect X values of 2400, 2400.5 and 2500. This locks the power chart's X to the frequency rather than the result ID, which the plotting code near res.ID appears to choose by scan type. The uneven 0.5 MHz step would reveal an ID-based X, and it would also catch a bounds bug at the start of the series.

More changes go with these. Double-clicking an S11 scan with no form should create an S11ScanForm, not an RFScanForm, and should hook it once. The display-units setup then has to be guarded so it applies only to an RFScanForm. A second double-click should keep the same form. An integration test covers that path for a saved, never-run S11 scan. Golden scans on edit follow the same branch as sweep and fixed-frequency scans.